The Kucoin connector only pretends to work. Connect always reports success without contacting the exchange, so a dead link looks the same as a live one. GetServerTime returns DateTime.MinValue, so any time difference computed from it is huge. GetTableCurrentParam returns null, so every caller has to guard against it. The connector should really reach the exchange on connect and report failure honestly. It should give a usable server time and expose the instruments it loaded. The API address should come from the terminal settings when one is configured, so a user can point the connector elsewhere.

Right now KucoinClass is a shell. Its constructor is empty, so there is no DataKucoin helper behind it. Connect returns true unconditionally. GetServerTime returns default(DateTime). GetTableCurrentParam returns null. DataKucoin already knows how to query the exchange: it has GetServerTime, which fills its own _difTime, and GetTickers, which builds the list of securities. Nothing in the connector ever calls them, and the request addresses inside DataKucoin are hardcoded.

First, I build the DataKucoin instance in the constructor, passing this and an initialized DataLoadHisrotyTicks list, so later calls don't hit a null helper. Connect then does the real work. It asks _data for the server time, copies _data._difTime into the connector, and loads the tickers into a _securities field. IsConnect is true only when at least one security came back. If anything throws, IsConnect is false and the exception text goes out through TerminalMessage, so the user sees why it failed. This is better than keeping the always-true return and letting failures surface later from some unrelated call. GetServerTime becomes DateTime.UtcNow.AddSeconds(_difTime). That caches the offset from connect time instead of making a request on every call, and it assumes _difTime is in seconds, which I should confirm against how DataKucoin computes it. GetTableCurrentParam returns _securities. I initialize that field to an empty list, so callers get an empty list rather than null even before connecting.

For the address, I add a UrlApi property on the connector. It takes the first non-empty Path from ListTerminalInfo and otherwise falls back to the exchange's public API address. DataKucoin exposes it as Url and builds every request from it, replacing the literal addresses. Putting the lookup on the connector keeps the settings knowledge in one place. I still need to check whether ListTerminalInfo can be null rather than empty, because Select on null would throw.

Other pieces move together. The tick timestamp from the exchange is probably in milliseconds, so DataKucoin divides it by 1000 before conversion. UnixTimeStampToDateTime and a millisecond timestamp helper live in the shared crypto base class. A ToUnixTimeSeconds extension goes into Helpers. The feeRate cast in GetTickers goes away. While I'm in the file, I drop the unused using directives and add System.Linq for the address lookup.

A test should pin down a few things. Connect returns false when the endpoint is unreachable or returns no symbols, and raises a terminal message when the endpoint is unreachable. It returns true with a populated GetTableCurrentParam when symbols arrive. GetTableCurrentParam is never null, even before Connect. GetServerTime is close to the current UTC time plus the stored offset, not MinValue. UrlApi honors a configured path and falls back to the default when all paths are empty.